Importing a book from an Excel file through frmExcelImportTrad has several faults. With a saved configuration, columns added to the sheet since it was saved are not marked as excluded. Dates shown day-first, as in es-MX, are read as month-first. A failed save of row batches goes unnoticed, so the import reports success with rows missing. The attached copy of the source file gets one extra byte. A file name that does not exist gets no clear message. The import should handle each case correctly so books match their sheets and failures are reported.

When a saved configuration is loaded, the mapping loop fills the rows of `mappingsTable` only up to `totItems`, the number of columns the configuration knew about. If the sheet now has more columns, the extra mapping rows keep whatever default the table gives them, and they may end up in the book. The saved book has no place for them, so I mark every row from `totItems + 1` to `selectedSheetTable.Columns.Count` as "No Incluir". The user can still include them by hand.

The date parsing splits `dateCompound` on slashes. The first segment goes into `fieldMonth` and the second into `fieldDay`, which is month-first. The sheet text follows the user's culture, though, and in es-MX that is day-first, so 03/04 becomes March 4. I could force one fixed order, but that would break month-first cultures. Instead I check whether `CurrentCulture.DateTimeFormat.ShortDatePattern` starts with "d" and swap the two segments when it does. The year branch and the `IsNumeric` check stay as they are.

The rows are saved in batches through `SqlHelper.ExecuteNonQuery`. Its result goes into `method` but is never checked, in the loop or in the final flush after the last batch. A negative result now throws an exception with a message that the rows could not be saved to the book, so the import stops instead of going on to "Actualizando datos de book". I check both calls. The attachment buffer is sized with `ReDim bytes(fInfo.Length)`. In VB that argument is the upper bound, so the array has one byte more than the file and the stored copy gets a trailing zero. It should be `fInfo.Length - 1`.

Before `CLS_EXCEL_SUPPORT.ValidaArchivoExista` runs, I add a plain `File.Exists` check on the trimmed `txtFileName` text. If the file is missing, it throws with the file name in the message. I still need to look at how `ValidaArchivoExista` treats a missing path, since it probably shows a message itself or returns an unclear result. Tests should run under es-MX and write a small .xls with dd/mm/yyyy dates. They should check that an ambiguous date such as 03/04 lands as April 3, and that a sheet with an extra column imports without that column. They should also check that the attachment length equals the file size, and that a missing path gives the new message.